No test covers the parameter change log. Nothing checks that editing an inspection's parameter between the start and end of a change-log context writes an entry with the value before and after, or that untouched parameters are left out of it. Logging of this kind is easy to break without anyone noticing. A test should pin down the entry type and the before and after values that end up in the log file.

ChangeLogger builds each log line from a fixed set of columns: the entry type, inspection details such as _InspectionClassType, then the parameter name, internal name, before, after and parse info. It then appends each non-null string from miscInfo and joins everything with tabs, with tabs and newlines inside values replaced by spaces. The loop over miscInfo takes no guard, so a call that passes no misc info probably hits a null reference there. I'll make it iterate over an empty array when miscInfo is null. That is simpler than making every caller pass an empty array, and it keeps the rule that null entries are skipped.

For the test I'll use a PowerEnhancement, which is cheap to build. I set _PowerValue to 2, point ChangeLogger.Instance._FilePath at a file in Run.TempFolder(), and open a context with BeginChangeLogContext. Then I change the value to 3.5, close the context and call LogChanges with User.NoUser. ChangeLogger is a singleton, so the test resets _FilePath to null in a finally block and the path can't leak into other tests. I still need to check whether null is the right default.

The assertions should pin down three things. There is exactly one line, which shows the unchanged parameters are left out. Column 0 is EntryType.ParameterChange. Columns 15 and 16 hold "2" and "3.5", and I'll match them with Contains so that number formatting doesn't make the test fragile. The constructor sets the current directory to LocalizationTests.Texts, the way the part-program tests do, because parameter descriptions probably load texts from there.